Endless-wave enemies are never properly started. They spawn without their type and wave stat scaling applied to their AI, so wave 2 and later are no stronger and the side guns don't engage them correctly. The endless enemy prefabs should carry the endless AI, and each wave should start its enemies with their tank type and that wave's strength.

Right now AddEnemyData builds one prefab per TankType through EnemyPrefab<EnemyTankAI> with AIType.Endless. The component on those prefabs is the generic EnemyTankAI, so the endless spawner has nothing endless-specific to call when it places an enemy. EndlessManager already scales health with ChangeHealthMultiplier, but the AI is never told its type or the stats modifier. I'll build the prefabs with EndlessAI instead, keeping the same names, type and AIType.Endless. The manager can then call SetEnemy(type, statsModifier, false) right after spawning. This keeps the prefab builder generic and avoids special-casing AIType inside EnemyTankAI.

Anything that looks up EnemyTankAI on these prefabs has to change too. The enemy test will spawn the PanzerIV prefab via EndlessAI and call SetEnemy itself, the same way the waves do. The flow test should check that wave 2 enemies start at 110 health and that the side guns damage them once the player is in range.